The day and work-week layout code of the schedule control stores its state in fields with short, meaningless names. These include the gap between day columns, the left edge of the day columns, the index of the top visible slot, the first visible column, the header row height and the pending-layout flag. The code works, but its comments have to keep explaining what each name means, and the same fields are read from other parts of the control. I want these fields to have descriptive names everywhere they are used, with the comments updated to match. Layout, scrolling and painting must behave exactly as they do now.

Today the layout routine computes the time ruler width, the day column width, the header height and the first visible slot. It does this through fields named mq, ml, hg, ms, lk, qd, hu, hm, ku and lz. The property backing fields mu, mw and my have the same problem. The comments already do the work of a name. For example, "Everything from here to ml works out the width of the time ruler" and the worked example "(800-60-10)/3 = 243" both require knowing that ml is the left edge of the day columns and hg is the gap between them. Anyone changing the scroll clamping around DayStartHour and DayEndHour has to keep a mental table of which letter is the top slot index.

The fix is a straight rename with no behavioural change. Each new name says what the field holds. hg becomes columnGap, ml becomes dayColumnsLeft and mq becomes topSlotIndex. ms becomes firstVisibleColumn, lk becomes headerRowHeight and qd becomes layoutPending. hu and hm become weekRangeLabels and headerCells. ku becomes timeRulerHourFont and lz becomes requestedFirstVisibleTime. mu, mw and my become allowDragInNonWorkingTime, allowEdit and allowDayResize. I considered leaving the fields alone and wrapping them in well-named properties. That would add indirection, and the cryptic fields would still be written directly in the layout loops. Renaming fixes the readability at the source. I also keep the scope to these fields. ks, rg, ld and jp are unclear too, but I leave them for a separate pass so this one stays easy to review.

The fields are not private to this file. The appointment layout code reads hg and ml when it sizes overlapping appointments, clips them at the day edge and drops rectangles left of ml - 6. The all-day area control reads schedule.ml and schedule.hg for its left edge and content offset. The month and week layout assigns hm and hu. All of these references have to move together, and the comments that cite the old names need the same update. I'll use the IDE's symbol rename rather than a text search. Two-letter names like ml or hg could appear inside unrelated identifiers or strings, and a plain search-and-replace would corrupt them. After that I'll still grep the whole project for any leftover references, including in other files not yet updated.

There are a few collision risks to check. allowEdit differs from the AllowEdit property only by case, which C# allows. I still need to confirm no existing member already uses any of the new names, because that would either fail to compile or silently rebind. I should also take a look at whether any of these fields are reached by reflection or serialization. A rename would break that without a compiler error.

The arithmetic must stay identical. This covers the columnWidth formula in both branches of the rg check, and the topSlotIndex clamping against hourva, DayEndHour and DayStartHour with the floor at zero. It covers the offset passed to the vertical scroll bar and the horizontal scroll values built from firstVisibleColumn. The header left panel width, computed as dayColumnsLeft - columnGap - ClientRectangle.Left - firstVisibleColumn*(columnWidth+columnGap), must keep the same terms.

A test should pin down that layout output is unchanged. With a fixed width, interval, DayStartHour and DayEndHour, the day column bounds, the all-day area bounds and left panel width, and the vertical and horizontal scroll values should match current results. That should hold in both Office2007 and other visual styles, since columnGap is 0 in Office2007 and 5 otherwise. The property round-trips for AllowEdit, AllowDayResize and AllowDragInNonWorkingTime should also behave as before. That includes AllowEdit still pushing its value to every drawer only when it changes.